During a data migration the "正在导入数据" progress line in the log does not behave as expected. It should appear at the first imported record and then keep counting up in place, through every day of the migration.

In the import loop, each record builds `progress` from `index` before incrementing it, builds `p` from the new value, and calls `AppendOrUpdate(progress, p)` so the previous count is swapped for the new one. On the very first record, `progress` is "正在导入数据: 0", a line that was probably never written. The update then has nothing to replace, and the counter likely never shows up, or later updates do not find it. An empty old text is probably the way `AppendOrUpdate` is told to append. So for the first record I want to pass `string.Empty` and keep passing `progress` otherwise.

I key this on `index == 1` after the increment, not on `i == 0`. `index` is passed by ref and shared across windows, so `i` resets every day. Checking `i` would append a fresh line each day instead of continuing the same one. This relies on `index` starting at 0 for each migration, which still needs a look at the caller. A test should check that exactly one progress line exists after several records spanning two days, and that it shows the final count.